The scripted UI driver in the host does more than the scripts that use it expect. A click on an item under a CanvasGroup that does not block raycasts is refused with "takes no input". A drag also fires begin-drag and end-drag callbacks. Typing into an input field goes through a helper rather than setting the field's text. The control listing marks a control "(disabled)" when it is merely not interactable. I want the plainer behaviour back. Clicks should be delivered regardless of CanvasGroup state. A drag should be only pointer down, moves and up. Typed text should be assigned straight to the field. "(disabled)" should mean the component itself is disabled.

Right now `Click` finds the named object and then asks `BlocksPointer`, which walks the parent CanvasGroups looking for an enabled one with `blocksRaycasts` off. If it finds one, it returns an error before any event is sent. The drag routine sends pointer down, sets `dragging`, sends `IBeginDragHandler`, moves in five steps, then sends pointer enter on the target, pointer up, and finally `IEndDragHandler` on the source. Typing calls `field.Type(text)`. The listing adds " (disabled)" when the control is disabled or when `IsInteractable()` is false. Taken together, the driver is acting like a careful simulation of real input. Callers want a direct event injector whose outcome does not depend on raycast-blocking or interactability state.

So I am removing the CanvasGroup gate completely rather than making it a warning, and `BlocksPointer` goes with it since nothing else uses it. I am dropping the begin-drag and end-drag sends. The sequence becomes down, the stepped moves, enter on the target, and up, with `dragging` still set to true. For input fields I assign `field.text` directly. That probably skips whatever per-character or change-event behaviour `Type` adds, so any handlers on that path need a look. If `Type` is an extension that exists only for this caller, it can go too. The listing keeps the `control.enabled` test, so a non-interactable but enabled control now shows as plain.

Tests should check four things. A click on an item under a non-blocking CanvasGroup reaches its handler instead of returning "takes no input". A drag reaches drop targets without begin or end drag being invoked. Typing leaves exactly the given string in `field.text`. A non-interactable Selectable is listed without " (disabled)", while a disabled one still carries it.